Buying Powered Shell while ki is overflowing gives a shield that disappears too early. When the ki overflow ends, the shield buff goes with it, even though the skill's own timed shield should still be running. Players who pay for the skill at high ki lose most of what they paid for. The shield bought with the skill should last its full duration whether or not ki was overflowing at the time. The tests around ki gain from hits and the shell's stop-on-cast behaviour should also be tightened to check the right moments.

The passive shell component keeps EnergyShieldBuff tied to ki overflow. Each tick it reads `IsKiOverflowing()` and whether the body already has the buff. It remembers in `m_addedBuff` whether it was the one that granted the buff, and probably removes the buff when overflow ends and that flag is set. The Powered Shell skill, `EnergyShieldSkill`, grants the same buff def as a timed buff. If the skill is used while the passive already owns the buff, the two share one buff, and the passive still believes it owns it. When overflow drains, it strips the buff and the timed shield goes with it.

My fix is to let the passive give up ownership while the skill is running. If the "Weapon" state machine's current state is `EnergyShieldSkill`, I clear `m_addedBuff`. After that, the end of overflow no longer removes anything, and the timed buff expires on its own. I considered tracking stack counts, or having the skill tell the passive directly. Both mean more plumbing between the two classes. The passive already has everything it needs to see that the skill is active, so the state check keeps the change local.

The skill state ends well before the buff does. The state is still `EnergyShieldSkill` at 0.7s and has moved on shortly after. The flag only needs clearing once, though. The passive probably does not re-add or re-own a buff the body already has, so the flag should stay false until the timed buff runs out. That needs a look to confirm. `FindByCustomName` could in principle return null if the body has no "Weapon" machine. Broly's body should always have one, but I'll check.

The test should cover this directly. Add 186 ki so ki overflows, wait a moment, press utility, then wait 4.9s. At that point overflow is over but the buff is still present. After another 0.2s the buff is gone, which pins the shield to the skill's own duration.

I'm also tidying nearby tests. In the shell test, velocity zeroing happens while the skill runs, so I assert zero velocity just after a 0.02s wait, not after the later hit and wait. I'm dropping the separate zero-and-rejected-hits test and instead checking that "hit 0" leaves ki at 200 at the start of the two-percent test. I'm also removing the redundant max-ki assertion from the Ki Charge overflow test.